The kill-monsters reward panel keeps thirteen per-task layout rectangles in fields named rect1 through rect13. Nothing in the names says which part of a task column each one positions. Today, working out which rect places the claim button, the gold badge or the daily counter means cross-checking the trailing comments in the drawing code. That makes layout tweaks and bug fixes in this panel slow and error-prone. The fields should be renamed after the element each one positions. Drawing, hit areas and behaviour must stay exactly as they are now.

Right now the setup code builds thirteen Rect fields from guiRes.rects entries: 18, 10, 4, 53, 30, 28, 29, 33, 12, 14, 11, 5 and 23. Each one is converted to be relative to guiRes.rects[27], the scroll viewport, because the Window code draws them inside a group opened there. The drawing loop then offsets each by i * gap1 for the task column, and the monster rows also by j * gap2. The fields are called rect1…rect13, so the only clue to their purpose is the Chinese end-of-line comments next to each draw call, such as 背景, 标题, 框, 金币icon and 魔石.

The problem is purely readability. rect12 is used in ten places for the claim button, enabled and greyed. rect13 is the daily count label, and rect3 is shared by the icon frame, the icon texture and the invisible icon button. When you read the nested serverLeftCount and leftCount branches you constantly have to map numbers back to meaning. I want each field named after the element it positions. That gives taskBgRect for the background, titleRect and iconRect, stoneIconRect for the magic-stone badge and goldIconRect for the gold badge. It also gives countBarRect for the bar texture and countRect for the "x1" label. The rest are serverCountRect for the server-wide quota text, conditionLabelRect for "所需条件:", monsterRect for the monster requirement rows, goButtonRect for "前往", claimButtonRect for "领取" and dailyCountRect for the "每天(...)" label. I'm deriving each name from how the field is used in the loop, not from its guiRes index. The index itself says nothing about purpose.

I considered bigger cleanups the code invites. One is a helper that returns a rect shifted by i * gap1, which would remove the repetitive new Rect(x + i * gap1, …) expressions. Another is an array indexed by element. Both would change the shape of every call site and mix behaviour-adjacent edits into what should be a rename. Keeping it to identifiers only means the change is mechanical and easy to verify. Every Rect is still built from the same guiRes.rects index with the same subtraction of rects[27]. Every draw call keeps its arguments, styles, textures and offsets. A helper can come later as a separate step.

The one thing to be careful about is mapping each old name to the new one correctly. rect4 uses images[53], the magic stone drawn for type 2. rect5 uses images[30], the gold drawn for type 1. It is easy to swap those. rect10 and rect11 are the only ones offset by j * gap2 as well, and their new names must keep that. rect12 appears in both the server-quota branch and the daily-count branch, including the nested else paths, so every occurrence needs the same new name. The compiler catches any I miss, because the old names stop existing. It would not catch a wrong mapping, so I'll check each usage against its comment.

Nothing outside this class should need to change, since the fields are private, though a quick search for rect1…rect13 elsewhere in the class is worth doing. The gap1 and gap2 assignments and the doc comment on them stay as they are. The fields are declared in one line, so that single declaration is replaced with the new names in the same order.

There's no logic to test here. The useful check is visual: open the panel with tasks of type 1 and type 2 and check that every element lands where it did before. Use a task with a positive serverLeftCount and one with serverLeftCount of -1. Include several monsters, so the j * gap2 rows and the "前往" buttons line up. Then confirm the claim button and its greyed variant appear in the same spot under each condition.